In the retry path of the recording-schedule flow, the exception handlers use numbered names (ex2, ex3) that say nothing about what failed, making the code harder to follow. The handlers should have clear, consistent names that show they belong to the retry attempt, with behaviour unchanged.

Inside the lambda that retries scheduling, there are two sibling catch clauses. The IvyCoreException one logs the message and calls MessageDialogForExceptions. The general Exception one calls MainViewModel.Instance.LoadingHide and logs the message. They are named ex2 and ex3, which only says they come after some other ex. Sibling catch clauses can share one name because each variable is scoped to its own clause, so I'll give both the same name. I can't simply use ex, though. This block probably sits inside an outer handler that already declares ex, and C# does not allow a nested local to shadow an enclosing one. retryEx avoids that clash and also says these failures come from the retry.

In the related view model, the Exception handlers that sit next to a catch using ex have no enclosing ex, so there I can rename ex2 to ex directly. This is a rename only. The logging, dialog and loading calls stay exactly as they are. No test should need to change. The check is that the project still compiles, which would catch any shadowing conflict.